This activity's code is hard to read because several local variables have names that don't say what they hold. A string taken from the "MsgType" extra is called `imagepath`. The EXIF orientation value is called `rotationx`. The intent that returns the user to the conversation screen is called `intentturnr`, and that name appears in two places. Anyone reading or changing the send and evaporate flows has to stop and work out what each of these is. Please rename them to match their contents. The activity must behave exactly as it does today: same extras, same flags, same orientation handling.

Right now the activity reads a set of intent extras when it starts. One of them is `this.Intent.GetStringExtra("MsgType")`, with a fallback of "default", and it is stored in a local named `imagepath`. That name suggests a file path, but the value is a message type. Further down, the code builds an `ExifInterface` from `filepath` and reads `TagOrientation` with a default of 1. It stores that number in `rotationx` and switches on it, and a value of 6 sets `rotation` to 90. Because `rotationx` and `rotation` look so alike, it is easy to confuse the raw EXIF orientation code with the angle in degrees that the code derives from it.

Two places build an `Intent` to `ConversationActivity`, and both call it `intentturnr`. The first is a click handler. It sets NewTask | ClearTop, adds ConversationContact, FileName, FilePath and MsgFormat None, maps `messagesendtype` to a FileType, then calls StartActivity and Finish. The second is the evaporate path. It sets the same flags and adds ConversationContact and FileName, then FileType, then MsgFormat Evaporate, then calls StartActivity. The meaning of `intentturnr` is unclear. Any of these locals could be misread during maintenance.

The fix is a pure rename inside the method bodies. `imagepath` becomes `msgType`, since it holds the value of the "MsgType" extra. `rotationx` becomes `orientation`, following the EXIF tag it comes from, which also keeps it clearly separate from `rotation`. Both `intentturnr` locals become `conversationIntent`, which names where the intent goes. I could also pull the two near-identical intent builders into one shared helper. I'm not doing that here, because the two flows differ in ways that matter. The first adds FilePath, handles "CameraImg", and calls Finish. The evaporate one does neither and sets a different MsgFormat. Merging them would mean behavioural decisions, and this task is about readability only.

The edge cases are all about keeping behaviour the same. The extra keys stay exactly as they are: "MsgType", "ConversationContact", "FileName", "FilePath", "FileType" and "MsgFormat". Only the C# identifiers change, never the string literals. The "default" fallbacks, the EXIF default of 1, the switch cases and the flag combinations all stay as they are. I need to check that `msgType` doesn't clash with an existing field or local in that method. I should also check whether `imagepath` was read later in the method, because every use must be renamed along with the declaration. The same goes for `rotationx`, which is used only in the switch. Each `conversationIntent` lives in its own scope, in the lambda and in the separate method, so reusing the name in both places is fine.

Nothing else in the project refers to these names, because they are all method-local. So no other file needs editing, and the public shape of the activity doesn't change. The code just needs to compile cleanly after the rename.

A test should confirm that nothing observable has changed. Launching the send flow for each `messagesendtype` value should still produce an intent to `ConversationActivity` with the same extras and flags, and the activity should still finish. The evaporate flow should still send MsgFormat Evaporate. For an image whose EXIF orientation is 6, the computed rotation should still be 90.